Pressing Escape to close a shop, or a moon snail shell's menu, also opens the pause menu in the same frame. Escape should close only the open window and give the player control back. A second Escape, once nothing is open, should pause.

The pause menu opens from GUIManager's update. There, a pause key is read against the stack of open menu windows, probably meaning "no window open, so pause". The trouble is ordering. When Escape closes a shop window that frame, the stack is already empty or stale by the time the check runs, so the same key press goes on to open pauseMenu. I want the stack to track open windows explicitly. MenuWindow.Open should push itself on top, removing any earlier entry first so a reopened window isn't listed twice. GUIManager should prune windows that are inactive or hidden only after the pause check has run. The closing key then still sees a window on the stack and does nothing more.

Because Open now touches GUIManager.instance, tests that build bare MenuWindows need a disabled GUIManager in the scene, and so does the gameplay test setup. The shop test should press Escape after the refused purchase and assert that both the shop window and pauseMenu are inactive. The shell test should also check that Player.isControllable is true and that a second Escape pauses.